When saving a user fails on the server, the edit dialog leaves the context in a half-changed state. Retrying then resubmits stale pending user-role entries. Changing a password on retry also keeps appending the form-feed marker to the description. A failed save should leave things clean so a retry works.

Right now, when an existing user's password field differs from DUMMY_PWD, the code appends "\x0c" to _user.Description to mark the password change. It does this on every attempt, so a save that fails and is retried stacks up more than one marker. I'll append only when the description is null or doesn't already end with "\x0c". That keeps the marker single and still handles a null description.

In the submit callback, the error branch currently marks the error as handled, shows the message and re-enables OKButton. Any pending entities are left in _context, so the next submit sends them again. In batch-create mode everything pending belongs to this dialog, so I'll call _context.RejectChanges(). In single-user mode a full reject would also discard the user edits I want the person to be able to fix and resubmit, so I'll remove only the Sys_UserRoles whose EntityState is New. I'll iterate over a ToList copy so that removing entries doesn't change the collection while I loop. Tests should check that a failed save followed by a retry submits each role once and leaves exactly one trailing marker.